The tower interaction menu has two problems. A player standing at a tower owned by the other team can press F and get a menu. They should not; only an empty building spot should offer one to anyone. Also, pressing F twice stacks a second menu on top of the first, so a single close doesn't dismiss it. One press per open menu is wanted, and enemy towers should stay closed.

Right now the interact handler loops over `players` and calls `ShowMenu` for any player whose clientId matches `Player.Data.Client` and whose type is `OurPlayer`. Team is never checked. `players` also holds players of other teams because they are turret targets, so an enemy standing in the trigger qualifies. I'll add a condition that lets the menu open only when there is no `mainPlayer`, when the player's team equals `mainPlayer`'s team, or when `towerType` is `TowerType.Empty`. Empty spots have to stay buyable by anyone. I'm filtering here, at the key handler, rather than inside `ShowMenu` because `ShowMenu` already branches on owner versus other for the buy/rebuild decision, and the team gate is an interaction rule.

For stacking, `ShowMenu` just builds a new `towerMenu` every time it shows one. Clearing `IsDown` doesn't stop a second F press from doing the same. I'll destroy any existing `towerMenu` at the top of `ShowMenu` so a repeat press replaces the menu instead of adding one.

I need two tests. One taps F twice and clicks close once, then asserts "towerMenuName" is gone. The other pushes a TowerSpawn and then a TowerBuy by client 2 on TeamB, waits until the House shows as TeamB, taps F, and asserts no menu appears.